In the account job tests, the UI path prefix for the login screen is held in a one-letter constant named L. It is used all through the file: the register, trial, Facebook, and forgot-password scenarios, plus the LogInWith helper. A bare L says nothing about which screen a path points at, and other test files reuse single letters like L for unrelated prefixes. That makes the script arrays hard to read and review. The constant should have a descriptive name. The paths the tests drive and what they assert must not change.

Right now the tests alias PlayerRun.Login as a constant called L. Every scripted step that touches the login screen builds its path from it. That covers tapping MainPage/RegisterBtn, MainPage/TrialAccountLoginBtn, MainPage/FBLoginBtn and MainPage/LoginBtn, typing into AccountLoginPage inputs, and tapping ForgotPasswordBtn. The Forgot constant is also built as L plus "/ForgotPasswordPage". The neighbouring constants already have real names: Register, Certify, Forgot, Select, Settings and Box. L is the one oddity.

It matters because these scripts are long interpolated arrays. A reader has to tell at a glance which screen each tap goes to. In the Games2 tests the same letter L stands for the LnsnUI prefix, and H stands for the Halloween menu. The same letter meaning different screens in different files invites mistakes when steps are copied between tests. I want names that say what they point at. There the names become Lnsn and Menu, and here it becomes Login.

I considered dropping the alias and writing PlayerRun.Login everywhere. That is more verbose inside already crowded string interpolations, and it breaks the pattern the file uses of short named constants for each UI root. Naming the local constant Login keeps the value tied to PlayerRun.Login and keeps lines short. It also matches the name the value already has on PlayerRun, so the two read the same.

One thing to check is whether the name Login collides with anything else in scope. I know of no member, local or method in this class called Login. The LogInWith local function has a different name and capitalisation. A class-level const named Login would shadow nothing I rely on, but I'll let the compiler confirm it. The const is referenced inside static members such as RegisterPhone and inside the LogInWith local function. Consts are implicitly static, so that keeps working. The Forgot initialiser must change to reference Login, because it is built from L, which the rename removes.

The rename has to reach every use in the file. That includes RegisterPhone, the trial-login test, both Facebook tests, the password-reset scenario, and the LogInWith helper with its follow-up "tap MainPage/LoginBtn" step. Any leftover L would fail to compile, so the compiler catches misses. I'll do the same kind of rename in the games tests in the same pass, so the single-letter style goes away consistently.

No behaviour changes, so no new test is needed. The existing tests are the check. Every string they send to the player must come out identical to before, and the run results and assertions must stay the same. After the rename I'll build and run the account and games job tests to confirm they pass unchanged.